Comparing a null ShadowParameters2 with == or != throws a NullReferenceException instead of returning a result. Hashing can also fail or collide badly on 64-bit pointers. Null comparisons should behave normally, and hashing should work for any native handle value.

Right now the == operator on ShadowParameters2 just calls a.Equals(b), and its doc comment admits that a null left operand throws. The != operator calls !a.Equals(b) directly, so it has the same problem. Code like `param == null` is ordinary C#, and it should not crash. GetHashCode returns UnmanagedObject.ToInt32(), which probably throws an overflow on 64-bit processes when the pointer does not fit in 32 bits. I'll switch it to the IntPtr's own GetHashCode, which handles any width.

In ==, I'll check for null with an (object) cast so the check doesn't recurse into the operator itself. When a is null, the result is true only if b is also null. Otherwise it falls through to Equals, so Equals still needs a look to confirm it handles a null argument. I'll define != as the negation of ==, so the two can't drift apart. I'll also update the doc comment. Tests should cover null==null, null==obj, obj==null, null!=obj, and GetHashCode on a handle above 32 bits.